The player test for taking a hit still expects a knockback push away from the attacker, but the game no longer pushes the player on a hit. The test should check only the immunity window and that a fall still kills. It should no longer depend on where an enemy spawns.

Today the hit test loads the Castle scene and spawns a SnakeEnemy at -84.7 on the player's left. It waits two frames for contact and expects health to be 90. After 0.15 seconds it asserts that the player's x position is greater than -82, meaning a push to the right. Knockback is no longer something the player does, so that position assertion is wrong. Relying on an enemy collision to cause the first hit also ties the test to spawn placement and frame timing that have nothing to do with immunity.

I'll deal the first hit directly with player.DecrementHealth(10). Health still drops to 90, and the existing second DecrementHealth during the immunity window still leaves it at 90. I'll drop the position check and the enemy spawn. I'll rename the test to AHitGivesImmunityButAFallStillKills and trim "knockback" from the class summary. The remaining immunity timing and fall assertions stay as they are.